The editor's core cannot be built from the container the DAM app sets up. Once the core's own registrations run on top of the DAM injection model, resolving core services such as the presets provider or the migrator fails, because several services the core depends on are registered by none of the injection models. The DAM container should supply everything the core needs, with one shared instance where sharing matters, so the editor's core starts up inside the photo manager.

The DAM injection model registers the image loader, render manager and plugin saver, then moves on to the photo manager: common settings, catalog, nodes, selection, previews and projects. The editor core's registrations expect more than that. They need an image factory, an archiver, a plist info provider, preset item model and preview services, a state manager, a processing status reporter, a filters DTO factory, a core migrator, the luminosity model, presets storage, an effect analytics tracker and a load manager for luminar image documents. No part's injection model provides these, so resolution fails at the first missing dependency. The DAM model is the host that assembles the parts, so I am registering them here rather than inside the core's registrations.

Lifetimes matter for two of them. The effect analytics tracker has to be a single instance shared by every effect model. Otherwise each model counts a tool's use on its own. The photo-editor load manager has to be one instance serving both as the document loader and as the document state reporter, so that state reports come from the same object that loads documents. Everything else is a plain singleton mapping.

Some new services depend on things registered elsewhere. The preset item factory takes common settings, which this method registers further down, and Unity resolves lazily, so that order is fine. It also needs app settings, which the host supplies. The DAM state manager needs the DAM storage and a paths provider, and whether both are registered still needs a look. The test should build the DAM model, add the UI-side fakes, run the core registration, and pin down three things: the presets provider resolves, the migrator resolves, and the image composer creator and composer storage resolve to the same instance.